The WMI helper tests check things that belong to the test harness, not to the helpers. They check where the management and service assemblies load from, which exception type a missing namespace throws, and the raw text the stub writes to its data file. That ties the suite to how the stubs happen to be built. I want these tests to check only what a caller can observe.

Today `StandInsAreTheOnesLoaded` asserts that the `Assembly.Location` of `ManagementObject` and of `ServiceController` does not contain "/gac/". That is a fact about how the test process resolves assemblies, not about `WmiHelper`, `Service` or `SystemHelper`. `MissingNamespaceFailsAsWmiDoes` expects `WmiHelper.GetScope` on `root\nothing` to throw a `ManagementException`, and `ValidateManagementCollection(null)` to return false. That mostly pins how faithfully the stub copies real WMI failures. `RestartRestartsRunningDependents` also greps the stub's wmi.xml for `<item>Spooler</item>`, so it checks the stub's file format and not the restart itself. I could loosen each of these checks instead, but every version would still lean on stub internals. So I'll drop the two facts and that one file assertion.

The restart test still covers the behaviour I care about. It starts TPFMSvc, restarts Spooler, and then asserts through `Service.CheckRunning` that both are running. With the file check gone, the `data` variable has no use, so I'll write `using (new StubData())`. `System.Management` then has no reference left in this file and its using can go. I'll need to check whether `System.IO` and `System.ServiceProcess` are still needed by the remaining tests before I touch them. Other test files get assertions trimmed as well, though one also gains assertions on the raw text of the stub's win32.ini.